The content tests for the PDF document cover page numbers, string measuring, drawing and embedded-file annotations on a page. They say nothing about free text, images or document-level embedded files. I want tests for the round trips users depend on. Text added to a page should read back with its position and font, load from an XML description and be removable. An image should be placed, extracted and rendered correctly, and a white image background should be able to turn transparent. Embedded files should be added, renamed, saved to disk, listed by external tools and deleted, and bad arguments should be rejected.

Today the test class already has helpers I can lean on. There is a shared `doc`, `Factory.Get<T>()` for creating content objects, `FileIn` for scratch paths, and judging by the new tests also `SavedText()`, `RenderedPage(n)` and `Run(tool, args...)`. I still need to confirm those last three exist with the signatures I expect. The existing tests cover page numbers, `MeasureString` and an embedded file attached to page 2 as an annotation. Text, images and document-level attachments, which are most of what users do with content, go untested. A regression in any of them would slip through.

For text I want one test that covers the whole life cycle. I build an `IPDFText` at (72, 700) in 14pt Arial, add it to page 1 and read it back through `GetText` with a default extract condition. It should be the only run. Extraction reports glyph geometry, not the requested origin, so I compare X at zero decimal places and allow Y a window of 695 to 705 rather than an exact value. I also check that the saved output contains the string. Then `RemoveText(1)` must leave the page empty. A second test writes a tiny XML file targeting page 2 and checks that the text arrives there. That pins the attribute names the XML loader expects.

For images I generate the input on the fly with a solid blue 60×40 bitmap instead of checking in a binary fixture. I place it at (100, 150) and scale it to 120×80. Extraction should return the placement, the native pixel size and the colour. Page 2 should report no images. To be sure the placement also shows up visually, I render page 1 and sample the centre of the image. PDF y runs upward from the bottom, so on an 842-high page the centre at y 190 becomes row 842 − 190. The white-background test fills the page red and places a white square on it. It checks that the white shows before `RemoveWhiteBackground` and the red after. Sampling rendered pixels, rather than inspecting soft masks, tests the behaviour the user actually sees.

For embedded files the tests check the details people complain about. The name comes from the file name and the description is kept. The size is the byte count of "embedded content", 16, and it is compared as `ulong`. Renaming goes through the indexer and must stick. Saving to disk must reproduce the contents, and after `SaveAs` an external reader (`pdfdetach -list`) must see the new name. That makes sure the rename is written out and not only cached. Deleting should bring the count back to zero.

The argument-checking test fixes the failure modes. A missing source file throws `FileNotFoundException`. Page 3 on what is apparently a two-page document throws `ArgumentOutOfRangeException`. Indexing an empty collection throws `IndexOutOfRangeException`. Saving over an existing file throws, and I check that the existing file is left untouched. I use `ThrowsAny` there because the exact exception type is less important than not clobbering data.

No production code needs to change for this. The usings probably need `System.Drawing.Imaging` for `ImageFormat`, `System.IO` and `System.Linq`, so I should check the file header. These tests may well expose defects in the library. If they do, those get fixed in the library, not by loosening the assertions.